Several part-data helpers misbehave on machines whose culture uses a comma decimal separator. Numbers sent through SetPartAtt, the LDCoefficient bend value and the SelectPart coordinates can come out as "1,5" instead of "1.5". Separately, the part XML closes one element too many, so Manifold does not land under Part. A failed binary-variable write for qbase_stream is silently ignored. Part lookup also ignores ProductSizeKey and returns the first part matching key and manufacturer. All numbers should use '.', Manifold should sit inside Part, the write failure should be reported, and a given size key should filter parts.

The common thread in most of this is culture-sensitive formatting. In SetPartAtt, anything that is not handled by the earlier type branches falls through to _value.ToString(), which uses the current culture. The Bend element writes LDCoefficient.ToString() in two separate serializers, and the SelectPart builder formats x1..z2 the same way. The surrounding comments already admit that these can produce "1,5". Consumers of these strings expect a fixed format, and the code's own comment contrasts LDCoefficient with NPVtoString "like the other numbers", so I want every one of these to produce '.' regardless of the machine.

For the typed doubles I call ToString(CultureInfo.InvariantCulture) directly. In SetPartAtt the value is generic, so I can't call a double overload. Convert.ToString(_value, CultureInfo.InvariantCulture) handles any IConvertible/IFormattable with the invariant provider and falls back to plain ToString otherwise, which keeps non-numeric types behaving as before. I need to make sure System.Globalization is imported in this file. Routing LDCoefficient through NPVtoString would be another option, but I don't know its exact formatting rules, so I'd rather keep the existing default formatting and only pin the culture.

The XML nesting bug is an extra xmlw.WriteEndElement() after the Normal element is closed. Its comment says it closes Normal's parent and that Manifold ends up as a child of Part. Those two claims can only both be true if Normal's parent is something inside Part, and what I want is for Manifold to sit under Part. Dropping that call leaves Part open for Manifold and the secondary-system element. Because the writer's depth changes, I still need to check the closing calls further down in that method so that Part and everything above it are closed exactly once. An unbalanced writer would throw or emit malformed XML.

When setting the qbase_stream into the binary variable fails, the code currently builds an ArgumentException but neither throws it nor stops. It then carries on with symbol geometry and the rest, using a half-filled variable. I'll free iQPDVar with BinVariableFree and return -1 so that callers see a failure code and nothing leaks. I should check that callers of this method treat -1 as failure, and that no other resource allocated earlier in the method also needs releasing on this path.

The ProductSizeKey filter has its condition inverted. The size loop only runs when the key is empty, and its `continue` only advances the inner loop, so it never affects which part is chosen. I'm flipping the test so the loop runs when a key is given. It sets a sizeFound flag and breaks on the first Size whose ProductKey matches, and if nothing matches, the outer loop skips the part. When ProductSizeKey is empty the filter is skipped entirely, which keeps the first-match-by-key-and-manufacturer behaviour for that case. If Count2 is zero and a key is given, the part is skipped, which is the right outcome.

Tests should run under a culture such as de-DE and check a few things. SetPartAtt with 1.5 should send "1.5". LDCoefficient should serialize with '.' in both serializers. The SelectPart XML coordinates should use '.'. The generated part XML should have Manifold as a child of Part and should still be well-formed. A simulated BinVariableSetData failure should return -1 and free the variable. With two parts sharing key and manufacturer, supplying the second part's size key should select the second part, an unknown key should select none, and an empty key should still pick the first.